Some gacha entries pay out gold instead of an item or a role. The prize dialog shown after a draw has no way to name these prizes. After a ten-draw, every prize should be listed, and gold prizes should show the money amount they gave, so players can see what they won.

The dialog builds each prize's label from the gacha entry. It returns null for a missing entry, uses the item's name when itemId is nonzero, and otherwise falls back to the role. Gacha entries are getting a gold field, so a gold prize probably has no itemId, which means it would be mislabelled as a role or show nothing. I will check gold first, since a positive amount is what marks the entry. The label is the money concept from TextPool (CONCEPT_MONEY) followed by " x" and the amount. That reuses the localized money word rather than hardcoding the text. The class summary should also list gold among the prize kinds.

The test helper that computes expected prize names has to use the same formatting, and the lobby test should switch to it. A ten-draw test should assert that all ten prizes are listed in order. It should also check that the money on the user bar rises by the summed gold.